In delete mode, runs against the FTP server misbehave. A refused login (530) is not reliably recognised, so it gets retried instead of reported. Some other failures keep looping. Some tree nodes carry a plain path where the code expects the restore object. Delete runs should end cleanly and report errors.

Today the connection code decides a login was refused by taking the first three characters of cRestoreList.FtpError and comparing them with "530". The error text probably carries the server reply after a label rather than at its start, so the check misses real 530 replies. It would also throw on a message shorter than three characters. I'll look for "Response: 530" anywhere in the text instead. That form needs checking against how the FTP layer builds its message. In the branch that only adds the error to the status list, nothing ends the loop, so I'll break out there. Otherwise the same failure is likely to repeat.

When building the tree, parent nodes outside icon types 7 to 11 get strRootAbsPath as their Tag. Handlers that read the tag probably expect a restore object, so I'll store cRestHolder. Other files handle the rest: delete-mode completion counting, mode propagation, connection-string setup and cleanup once the timer stops. A test should check that a 530 reply is reported once and not retried, and that a delete run finishes.